Every analytics call in the game manager is wrapped in a guard written as an explicit cast of `GoogleAnalytics.instance` to bool. The cast adds nothing: Unity objects already convert to bool on their own. The result is about two dozen cluttered, repeated conditions across level completion, arcade completion, the main menu and stage loading. Please tidy these guards into the plain idiomatic form. Behaviour must not change: a screen is logged only when the analytics instance exists, and nothing is logged or thrown when it is missing or destroyed.

Right now the game manager logs screens in many places. These include each level of stages one to four being completed, the arcade timer reaching its end, the main menu loading, and each stage loading as chosen by `MenuManager.Complete`. Every one of these sites uses the same guard, `if((bool)GoogleAnalytics.instance)`, followed by a `LogScreen` call with a fixed string. The guard stops a null-reference error when the analytics object is not in the scene or has already been destroyed.

The explicit `(bool)` cast is redundant. `GoogleAnalytics.instance` is probably a MonoBehaviour or another `UnityEngine.Object`, since it is used as a scene singleton. Those types define an implicit conversion to bool that returns false for both real null and destroyed objects. The explicit cast calls that same operator, so writing `if(GoogleAnalytics.instance)` produces the same check with less noise. The file uses this pattern about two dozen times, so the clutter adds up, and it makes the guards look odd compared with ordinary Unity code. I still need to confirm that `GoogleAnalytics` really derives from `UnityEngine.Object`. If it did not, the implicit form would only compile if the class has its own implicit bool conversion. In that case I would have to reconsider.

I considered other forms that the code could take. One is `GoogleAnalytics.instance != null`. It is equivalent for Unity objects because `==` is overloaded too, but it is longer, and the bool form is the common Unity idiom. Another is the null-conditional `GoogleAnalytics.instance?.LogScreen(...)`. That would be more compact, but `?.` skips Unity's overloaded null check, so it would call into a destroyed object instead of skipping it. That is a real change in behaviour, so I am avoiding it. I could also pull all these calls into one helper, but that is a larger refactor than this cleanup needs. Keeping each guard where it is makes the change purely mechanical and easy to review.

The edge cases are the states of the instance. If it is unassigned, the check is false and nothing is logged. If it has been destroyed during a scene change, Unity's operator still returns false, and it does so whether the conversion is explicit or implicit. If it is alive, the log goes out as before. The surrounding logic stays exactly as it is: the `PlayerPrefs` writes for unlocked levels and completion counts, the `SceneScrol` values, the `SeessionComplete` coroutine, and the branches on `MenuManager.Complete` where values other than one to four log nothing. No logged string changes either, including the double space in "Arcade stage  completed".

Nothing outside this file needs to change for the guards themselves. Other scripts that reach `GoogleAnalytics.instance` may use the same cast style, and it is worth checking them later for consistency. That is not required here.

A test should confirm that behaviour is unchanged rather than exercise anything new. With a live analytics instance, completing each level of stages one to four should log the same screen name as before and write the same prefs. With the instance missing or destroyed, the same flows should finish without an exception and without logging. The stage-loading path should log for `MenuManager.Complete` values one to four and stay silent for other values. If the analytics calls can be stubbed, recording the sequence of logged strings before and after the cleanup is the simplest way to pin this down.